A console run of the app server with neither "-plain:" nor a main server address nor a config section should supervise the server as a child process. It should restart the child if it dies and end the child on "exit". Today the roles are inverted, so the process started without "-sid" does not act as the monitor.

In Program.Main, monitoring is set up only when the run is not plain and both MainServiceAddr and CfgSectionName are empty. The role is then chosen from ParentSyncIdPresent. Right now a process with "-sid" becomes MonitoringRole.Monitor and one without becomes Notificator. That is backwards. The monitor starts the child and hands it the shared-memory id through "-sid", so only the child ever carries that switch. The fix is to swap the two branches of the ternary and correct the comment, which describes the same inverted picture. I prefer this to reinterpreting what the flag means, because the flag already exists and the spawning code relies on it.

Tests that expect a single standalone server should now pass "-plain:", since without it the console run becomes a monitor with a child. A test should pin down the monitor's behaviour. The monitor runs exactly one child whose channel answers. Killing that child brings up a new one. "exit" ends both the monitor and every child. Under Mono, the shared memory, the event waiting and the zombie termination probably need platform paths as well.